After downloading data from the web app, checking whether the chosen project still matches the served one fails when the served project's account is not among the served accounts. Comparing the projects, and showing the project in the UI, both break on the missing account. A missing account should count as "none": the chosen project then reads as out of sync, and the served project can be taken, checked and displayed.

The project constructor sets Account with FirstOrDefault over the served accounts, so Account is null when no account id matches. UpdateProjectState then reads this.Account.Id and existing.Account.Id directly, and the UI serializer reads project.Account.Id, Name and IsTeam. Either one throws on a null account. I don't want to invent a placeholder account or drop such projects. Comparing with Account?.Id treats a missing account as none: two projects that both lack an account compare equal on that field, and a null account never equals a real one. In the serializer, the account fields simply come out empty.

The test belongs with the existing download tests and uses WithData to rewrite the served JSON. Matching "^$" leaves the data unchanged, so the chosen project must read IN_SYNC. Changing the accountId to an unknown value must make it read OUT_OF_SYNC. In both cases the served project is then made current. Its own state must be IN_SYNC and it must serialize without throwing. The test comment also says a composition's order counts. The composition comparison probably needs a look for that, since the category checks here use All/Any.